Incoming page-attribute commands, such as setting a page's background brush, are not read into a message that carries their action, property name and value. They come back as a plain text message. The board can't act on them, and the page changes a local user makes and sends out are lost on the other side. Page-attribute commands should be read into a typed message carrying those fields. Other command types should still fall back to the plain message.

Today the converter's switch on the command type handles shape commands, and batch commands through the shape path. Everything else falls to the default and stays a bare TextMsg, and the existing comment says PageAttr does too. The test pins that: a commandType 2 payload with type "SetLandscape" is asserted to be a TextMsg. The fix is a PageAttr case in the converter that reads the JSON into PageAttrMsg, the same way the shape case reads into ShapeMsg. It is probably better than making callers reparse the raw JSON themselves, which is the other route the current fallback suggests. With the board's changes now being sent out, the receiving side needs this typed form to apply them.

The test name and its last part have to change. I will rename it to say that each command is read as its own message. Then I'll assert that a commandType 2 payload with type "set", propertyName "bgBrush" and propertyValue "#FF000000" comes back as PageAttrMsg, with PageAction.set and both strings intact. To keep covering the fallback, I'll use commandType 3 with only a pageId and expect a TextMsg. I still need to check that 3 is not a command type the converter reads into its own message type.